The automatic monthly leave credit is unreliable. If any employee has no joining or confirmation date, the run fails partway, and no one else gets their leave either. The routine should credit every employee who is due, and give nothing to an employee who has no dates. Each employee should get every month due since the later of 1 January and their joining date, and running the credit again must not add that month a second time. The background-running flag must be cleared afterwards. Tests should cover this so it does not break again.

The credit routine reads the leave types, the employees from vw_LeaveAllotmentEmployees and the last-credit history. It then works out, for each employee, which months are due. It uses each employee's DOJ and DOC in date comparisons. When one of those columns is DBNull, the conversion or comparison probably throws. That abandons the whole loop, so every employee after the bad row gets nothing. It may also leave IsBackgroundLeaveRunning in MasterSettings set, which would block later runs. One incomplete employee record should not be able to do that.

I could drop the rows with missing dates from the query or filter them out before the loop. Instead I want to give any null DOJ or DOC the placeholder date 3000-01-01 right after dtEmployee is filled. That date is in the future, so the existing "due since joining" logic finds nothing due for that employee. The rest of the routine then runs unchanged, with no new branch inside the date arithmetic. Fixing the view with an isnull would also work, but the view probably has other readers, and I would rather keep the change inside the credit path. Both DOJ and DOC need the placeholder, because either one can drive the eligibility checks.

The main work is in the tests. I need a monthly leave type that looks like a real one, so I will create it through LeaveTypeManagement.AddorEditLeaveType rather than a raw insert. Its settings are AllotmentType Monthly, YearlyLimit 1, AllotOnMonthDay 1, AllotFrom JoiningDate, availability from joining, and an effective date of 1 January of the current year. The call must return "LeaveType Added Successfully.", which also checks that the master still accepts these inputs.

I will set up three employees. Employee A joined in 2020, so A is owed one unit for every month from January to now, which is DateTime.Now.Month. Employee B joined on the first of the current month and is owed exactly 1. Employee C has no dates and must end up with no balance row at all for that type. The test calls CreditEmployeeLeaveBalance twice in a row, which checks that a second run adds nothing. Last, it asserts that IsBackgroundLeaveRunning is 0, so the run finishes and releases the flag even when a bad row is present. The edge cases are all in this one test: a join date before the year, a join date in the current month, and missing dates.

The existing tests need small adjustments. The shared LeaveType helper inserts types without LastLeaveCreditedOn. With the credit routine now completing, those types would probably be treated as never credited, or the routine may need a non-null value to work. I will give them '2020-01-01' so they behave predictably and do not disturb the earlier assertions. One earlier test works with balances across the previous and current year. Its employee probably needs a category so that the view and category-to-leave-type joins pick it up. I will insert a Categories row named after the test suffix and assign it to that employee. I should still confirm exactly which join requires the category.

The existing test helpers BalanceOf, HrSql.Count and Employee are reused, and every code is tied to the per-run suffix so the data stays isolated. I still need to check that no other caller of vw_LeaveAllotmentEmployees relies on a null DOJ meaning something specific. The placeholder only lives in the in-memory table, so it should not affect anything else.